Enum members used across the UI code follow no single naming style. Sprite secondary states are written in upper snake case, the dead status of a sprite is spelled two different ways, and other enums mix lower camel, Pascal and prefixed forms. This makes call sites hard to read and easy to get wrong. The enums should follow one agreed convention for member names, and every UI call site should be updated to match. The auto-fight and team-follow indicators and the other status checks must behave exactly as they do today.

In this file, the state selection first checks the dart-car follow state. Team follow comes next, but only when `m_aUiLogic.MoudlePlay.TeamLogic.IsFollowed` is also true. Auto fight is checked after that, and there is a fallback at the end. The display code compares `_type` against `T_SpriteSecondaryStatus.AUTO_FIGHT` and `TEAM_FOLLOW`. On a match it loads UI effect 91101108 or 91101106 and sets `m_objAutoFight` or `m_objTeamFollow` active. The code works. The problem is naming: these members use upper snake case. Elsewhere `T_SpriteStatus` is referenced as both `DEAD` and `Dead`, and `TopGradeRewardState.canGet` uses lower camel case. The members are being moved to Pascal forms, prefixed except in `TopGradeRewardState`, so T_SpriteSecondaryStatus members become `E_TeamFollow` and `E_AutoFight`.

I am renaming the members outright rather than adding alias members with the same values. C# permits aliases, but they would leave two spellings in use and bring back the drift this work is meant to remove. With a hard rename, the compiler reports every call site I miss. That matters because the callers are spread across many UI files: death delegates, boss-lock checks, pillar HP panels and backpack tips.

The change is a pure rename, so behaviour should stay identical. The branch order, the `IsFollowed` condition, the effect IDs and the `SetActive` logic all stay as they are. The real risk is anything that depends on member names rather than values. That includes `ToString` output, parsing from config or network strings, serialized asset fields, and reflection. I still need to search the project for those uses. `FOLLOW_DART_CAR` keeps its old spelling in these call sites. Whether it belongs in this rename needs a look at the enum definition, so that the file ends up consistent.

Apart from a clean build, a test should confirm the priority order is unchanged. Dart car should win over team follow, and team follow should show only when `IsFollowed` is true. Auto fight should be the next choice after those. It should also confirm that each indicator object is active only for its own state and that the matching effect loads. For the dead-status callers, the death delegate should still be added and removed under the renamed member, so that handlers fire once and are cleaned up.